Saving the 表四乙 data has two problems. When saving fails, the method rolls back and shows the error, but then it returns true, so callers cannot tell a failed save from a successful one. Also, if writing the segment table throws, the temporary relation and its foreign-key constraint stay on the dataset. Later saves then see stale constraints. A failed save should report failure and leave the dataset's relations as they were before the save.

In the save method, the segment-table branch adds a DataRelation from 引进材料设备分段表 to the item table. This lets the negative temporary IIDs cascade to child rows when OleDbCommandGenerator.Execute replaces them with real identities. The code removes the relation, and the constraint it created on 引进材料设备表, only after Execute returns normally. If Execute throws, the flow jumps to the outer catch, and both objects stay on m_dataset. The next save would call Relations.Add again on a dataset that already has that relation, which probably fails or behaves oddly. I want to wrap the Execute step in try/finally so that cleanup always runs, and let the exception keep going up to the existing catch, which rolls back. I considered cleaning up inside the outer catch instead, but the outer catch has no access to dr, and a finally keeps the add and the remove together.

The second problem is the return value. After rollback and ShowExceptionInfoForm, the catch returns true, the same as success. It should return false. The callers of this method still need a look: some may ignore the result, and others may have learned to depend on true and now need to handle false, for example by not clearing dirty flags or not closing the form. A test should make Execute fail, then check that the method returns false and that m_dataset has neither the relation nor the constraint afterwards. It should also check that a second save attempt can add the relation again without error.